Several test classes each read and parse the server's JSON data file themselves to check what the server holds: the check controls, the outgoing mail, the tables. That parsing is copied in each place. The tests should share one way of reading a table from the server's data file, so the logic lives in one place.

Right now ControlliSulServer opens Ambiente.PercorsoDati with File.ReadAllText, parses it into a JsonDocument, and walks the "controlli" array. It filters by codiceBiglietto and clones each match so the elements outlive the disposed document. The same open-parse-enumerate block appears in PostaInUscita and DalServer in other test classes. That last one uses a using declaration and, in its case, does not clone. I'm moving this into Ambiente as one helper that returns the cloned rows of a named table as an array. Each caller then only filters or projects.

Cloning inside the helper matters. Without it the returned elements would point into a disposed document, so callers can drop their own Clone. Since the helper returns an array, enumerating again later is fine. It reads the file each time it is called, which keeps the "as the server last wrote it" meaning. The System.IO and System.Text.Json usings go away where they become unused. Existing test assertions should keep passing unchanged.